The managed wrapper that holds the native feed-rate-unit shared pointer has no way to be created from a host model, and no cleanup logic. Its record is never allocated or released. The editable feed-rate view model needs to construct it, and disposal must free the record exactly once.

The handle class only declares the FeedRateUnitSharedPtr* field pPtr and an accessor that reads the interface pointer without adding a reference. Nothing fills pPtr from an IEditableFeedRateUnit, and nothing frees it. EditableViewModelBase2 is about to build one of these from its native model. So I need a constructor that takes the model pointer, casts it to IObservableModelProxy*, and gets a record from NativeMethods.NewModelRecord. The observer and contour handles follow the same pattern, so I'll match them rather than invent a different ownership scheme.

For teardown, DoDispose calls NativeMethods.DeleteRecord and then nulls pPtr. DoFinalize just forwards to DoDispose. A second call should then be harmless, but that depends on DeleteRecord accepting null, which still needs checking. A test should dispose the handle twice, and also run finalization after Dispose, and confirm the record is deleted only once.